Two places size their nameplate layout buffers with a hard-coded 8, separately from NameplateLayoutRules itself. If the layout's limit changes, these buffers quietly drift out of step with it. Both buffers should follow the layout rules' own limit, so there is a single value to change.

In the presentation code the `labels` array of `NameplateLayoutRules.Entry` is allocated with a literal 8. The networking code does the same for its static `Layout` buffer, where only the locally visible subset is arranged and labels that are too crowded get hidden. The layout rules decide how many entries they can place. The callers repeat that number on their own, so the two can diverge. A larger buffer would hold entries the rules never arrange. A smaller one would cap visible labels below what the rules allow.

I'd rather have the rules own the number as a public capacity constant and have both allocations read from it than keep a local constant in each file. I still need to check how `labelSources` and the fill loops bound their writes. If they use `labels.Length`, they follow the change automatically. Any other literal 8 must switch to the constant. A test should assert that both buffers' lengths match the rules' capacity and that crowded labels beyond it are hidden rather than overflowing.